In the CA 2015 form, line 10 stores child 1's relationship as a true/false flag, while children 2 and 3 hold text. That makes no sense for a relationship answer. Child 1 should take text like the other two, and the same fix is wanted for every tax year's version of the form.

Right now the `FormLine` for "10_1" defaults to `false`. `line10_1` is a `bool` property that casts the stored value to bool. Its sibling lines "10_2" and "10_3" default to an empty string and are exposed as `String`. The doc comment says line 10 copies the bool/string split from 9a. But line 10 asks for a relationship, which is text for every child, so the split here is a mistake. I'll make the default `""` and change the property to `string` with a string cast. I'll leave 9a and 9b alone, because their split is intended.

Other years (2016 through 2023) have the same line, and it needs the same fix. The comments in 2016 and 2018 that lump line 10 in with 9a and 9b need updating too. Anything that assigns `true`/`false` to `line10_1`, or reads it as a bool, will now fail to compile, so those callers still need a look. Saved data holding a bool in slot 10_1 would probably break the cast on load. A test should check that a new form returns `""` for `line10_1` and gives back any text written to it.